The FX trading plugin's swap taker screen, along with the Force spot and swap hedge screens, still uses the old Galvefen namespaces and the GARTEVIO type names. The shared model and utility libraries they depend on now live under Ats, and the swap and spot order models are now called FXCSwapOrder and FXCSpotOrder. Because of this, these screens no longer compile against the current libraries. They need to reference the current namespaces and order types, and their deal-service field should be named to match its IFXCDealBLLService property, so that the plugin builds and keeps working as it does today.

In the swap taker control, several using directives still import namespaces under Galvefen: Foundation.Utils, Model.YG, Model.Pricing, Model.MarginSvr, Model.CommandReport, Pingo.ClientComm and Pingo.Common. The order field is declared as GARTEVIOSwapOrder. The InquiryOrder getter constructs one lazily and gives it a single NoSideSwap. The setter casts the incoming value with "as GARTEVIOSwapOrder". The IFXCDealBLLService property is backed by a field called iGARTEVIODealBLLService. The property name and its type already use FXC, but the field does not, so the old prefix survives only in the private name.

The root cause is a rename in the libraries this control consumes. Galvefen became Ats, and the swap order model is now FXCSwapOrder in Brivalin.YG.Plugin.Trading.FX.Swap.Model. As long as the control keeps the old names, it cannot resolve those types. The sibling Force screens have the same problem. The spot hedge UIs use GARTEVIOSpotOrder and fully qualified Galvefen.Foundation.Utils.Simple and Galvefen.Model.Pricing.ExtOfrPrice. The swap hedge UI uses a fully qualified GARTEVIOSwapOrder. All of these move together.

One option is namespace aliases, or a subclass named GARTEVIOSwapOrder, which would keep the old spellings compiling. I'd rather not. An alias layer hides the rename and leaves two names for one concept across the plugin. So I'm doing a straight rename: swap each Galvefen prefix for Ats and each GARTEVIO type for its FXC name. While I'm there I'm renaming the backing field to iFXCDealBLLService. That one is cosmetic and private, but it removes the last stale prefix and keeps the field consistent with its property. No behaviour changes. The getter still seeds one NoSideSwap, and the setter still uses "as", so a non-swap order still leaves order null, exactly as before.

Edge cases are mostly about things the compiler won't catch. I have to rename every reference to the private field, not just the declaration and accessors. The Force screens call SelectYgPositiondetailViewByFatherID and IsYmClients through that field, and a missed reference would simply fail to build. The fully qualified Galvefen references inside method bodies are easy to miss when only the usings are searched. String literals and comments don't need touching. I still need to check whether anything outside these files, such as designer files, configuration, or plugin registration, refers to the old type names by string, because "as" casts and reflection-based loading would fail silently rather than at compile time.

For testing, the main check is that the plugin builds cleanly against the Ats assemblies. Beyond that, a test should cover the InquiryOrder setter. Setting an FXCSwapOrder should round-trip through the getter. Reading the getter when nothing has been set should give a new FXCSwapOrder with exactly one NoSideSwap. The IFXCDealBLLService property should return the instance that was assigned to it.